The scenario view breaks when the host-drag object exists but has no button attached. Calling the idle, prestige-entered or prestige-exited paths then throws a null reference. Separately, the startup ad's "showing" state can stay set when no ad plays, which leaves the startup flow stuck. Both should degrade gracefully instead.

Today `OnPrestigeEntered` and `OnPrestigeExited` only check that `CurrentScenario.HostDrag` is non-null before calling into `HostDrag.Button`. The branch that calls `SetToIdle` has no check at all. So a scenario whose HostDrag has no Button throws. The reference actually used is the Button, so I'll guard on `HostDrag.Button != null` in those three places. That assumes HostDrag itself is never null there. The idle branch already dereferences it unguarded, so that looks consistent, but it's worth confirming. I'm turning the bare else into an `else if` so the cooldown branch above is untouched.

For the startup ad, when no `_AdDisplayer` exists, or the non-ad path runs and pays `StartupEarnings` directly, `_StartUpAdShowing` is never cleared. Anything that waits on it would probably block forever. So I'll reset it to false in both of those paths. The ad-shown path presumably clears it in a completion callback, and I should confirm that callback exists.

Tests should cover a scenario with HostDrag but no Button: entering and exiting prestige and reaching the idle path must not throw. They should also check that the flag ends up false when no ad displayer is present.